VincularEnderecoDelivery and AtualizarTipoEntrega in the V20 pedidos service open a database unit through UnitUtils.Create and never close it, whether the call succeeds or throws. Under load these connections can pile up. Both methods should always release their connection once the work is done, including when an exception is caught and returned.

Right now each method declares `var options = UnitUtils.Create(Logger, DbSettings)` inside the try block. It builds services from that options object and returns. The catch only logs the exception and wraps it in an ExecutionResponse. Nothing calls Disconnect, so the connection the unit opened probably stays alive until something else reclaims it. To release it on every path I need the options variable outside the try, typed as IUnitOptions and initialised to null, with a finally block that calls `options?.Disconnect()`. The null-conditional matters because UnitUtils.Create itself can throw. In that case options is still null, and the finally must not raise a second exception that hides the first.

A using block would be tidier, but I'm not sure IUnitOptions implements IDisposable. Disconnect is the explicit release the interface offers, so try/finally is the safer fit. The returned values and the logging stay exactly as they are. It's worth checking whether other methods in this class follow the same pattern and leak the same way.

A test should assert that Disconnect runs once after success, once after a service throws, and not at all (with no exception from the finally) when Create fails.